The `weaponInfo` interop wrapper is declared inside `Sons.Gameplay`, which no longer matches how neighbouring wrappers such as `Radio` and `FirstPersonCharacter` are declared. Those now sit in the global namespace and pull in `Sons` through using directives. The file also holds its own public block of native field and method pointer statics, which clashes with the other part of this partial class. I want `weaponInfo` declared at global scope, with its existing `Sons` and `Sons.Gameplay` dependencies still resolving. Each pointer static should be declared only once across the partial class, so the project builds cleanly.

Right now this file wraps `weaponInfo`, an `EntityEventListener`, inside `namespace Sons.Gameplay`. It has a static constructor, accessors such as `_itemID` that read and write through `il2cpp_field_get_offset` on the stored field pointers, and a long tail of public static `IntPtr` fields. Those fields are `NativeFieldInfoPtr__itemID` through `NativeFieldInfoPtr__swingType`, plus the `NativeMethodInfoPtr_*` entries down to `NativeMethodInfoPtr__ctor_Public_Void_0`.

The need comes from the way the surrounding wrappers are being reorganised. `Radio` drops its `namespace Sons;` line and gains `using Sons;`, and its static constructor looks the class up with an empty namespace string. `GolfCartController` now refers to `global::WorldItemSaver` rather than `Sons.Inventory.WorldItemSaver`. `FirstPersonCharacter` and `GolfCartController` also gain their pointer statics as private static readonly fields. `weaponInfo` is a partial class too, so every part of it has to agree on the namespace. If the other part is already global, or is about to become global, the two halves would otherwise be separate types. The duplicated pointer fields would also collide once the halves merge into one type.

My approach is to remove the namespace block and its closing brace, and to add `using Sons;` and `using Sons.Gameplay;`. That way any type the class body names from those namespaces still resolves without qualifying each reference. I also drop the public pointer field declarations from this file and leave the declarations to the other partial part. I could keep the namespace and instead delete the declarations elsewhere. That would go against the direction the sibling wrappers are taking, and it would leave `weaponInfo` as the odd one out. Keeping a second set of public declarations is not an option at all, because one partial type cannot declare the same field twice.

There are edge cases to check. The static constructor assigns these pointers. If the remaining declarations are `readonly`, like those added for `FirstPersonCharacter` and `GolfCartController`, the assignment is still legal only because it happens inside the static constructor. Any assignment elsewhere would fail to compile. The static constructor's class lookup also probably passes a namespace string. It still needs a look to confirm whether it should stay `"Sons.Gameplay"` or match whatever namespace the native class really has. Changing the C# namespace does not change the native metadata, so that string must follow the runtime, not the wrapper. Another question is visibility: if the other part declares the pointers as private, any outside code that read `weaponInfo.NativeFieldInfoPtr_*` would stop compiling.

Other code also has to change. Anything that names `Sons.Gameplay.weaponInfo` with full qualification needs updating to the global name. Code inside `Sons.Gameplay` that relied on the shorter name will probably still resolve through the global namespace. I need to search for such references, and for any remaining partial part of `weaponInfo` still wrapped in `Sons.Gameplay`. Every one of them has to move together.

A test should show that the project compiles with exactly one `weaponInfo` type, and that it sits in the global namespace. At runtime, the test should construct or fetch a `weaponInfo`, confirm that the static constructor resolves the native class and a field pointer such as `_itemID`, and read and write `_itemID` to check that the offset math still lands on the right field. A reflection check that each pointer name appears exactly once on the type would catch any duplicate declaration that comes back later.